The tests reproduce the main screen's CSV import with their own helper. That copy has already drifted: it skips the file-name sort the real import does. Tests should exercise the exact import the application runs, so that ordering and future changes stay in step.

Today the main form's report method inlines the import sequence: DropWorkTables, CreateDatabaseAndTables, the CSV files from Directory.GetFiles sorted with Array.Sort and StringComparer.Ordinal, ImportCsvToDatabase per file, then UpdateTables. The test class carries its own Import helper, documented as doing this "in the same order as the main screen". But it iterates GetFiles directly with no sort, so its order depends on the file system. The report tests call that helper too, and one test also calls DropWorkTables and CreateDatabaseAndTables by hand.

I'll lift the sequence into an internal static ImportCsvFolder on MainForm and have the report method call it inside its existing try. I'll delete the test helper and point every caller at the new method. That beats fixing the helper by adding a sort, because a second copy can drift again. The no-data test can use the same call: before any CSVs are written the folder holds only the database, so the import finds no files and only prepares the tables and runs UpdateTables. The existing assertions stay as they are, and they now pin the real import path, ordinal file-name order included.